The test ExportedWorkbookHoldsTheReportValuesInTheirCells feeds the export its template workbook by setting the Excel file path on the report's template info in memory. Real exports read the template's Excel file from the database record kept with the template. The test should store the file the same way, so it checks the actual export path.

Today the test builds the report with NewReport and then sets templateInfo.FIELD_ExcelFile.Value to a local empty workbook. ExcelDirectExport.UnloadReport therefore probably finds the file through that in-memory value. That skips the step where the template's Excel file is loaded from the database. The temp workbook also stays on disk until the end of the test. If the export ever opened the path directly, the test would still pass.

Instead, I open the first PRIVONEX document through DocumentById and take its first collection row. I set FIELD_ExcelFile there and assert that both the row save and DocumentSave succeed, with LastError's message on failure. Then I close the document and delete the temp workbook before NewReport runs. Deleting it first pins that the export works from the stored content, not the local file, so the later File.Delete(templateFile) is no longer needed. The cell assertions stay the same. The test still relies on at least one PRIVONEX document existing, which probably needs a check against the test data.